The OVF import upload code has local variable names that mislead readers. The list that collects file items with web addresses has a singular name even though it holds many items. The variable holding the body of a failed HTTP response is misspelled and called an exception message, though it is just the server's reply text. The hash read from the response header is named as if it came from a download, when it is the hash the host reports for what it received. We want these names to say what they hold, with no change in behaviour, so the upload and hash check are easier to maintain.

In the method that sorts import spec file items, items whose path parses as an absolute Uri go into a list named webPathFileItem. That list is then passed to UploadWebFileItems. Its siblings are absPathFileItems and relativePathItems, both plural. The singular name suggests one item and breaks the pattern, so I am renaming it webPathFileItems at its declaration, its Add call and the upload call.

Further down, when webResponse.StatusCode is not HttpStatusCode.Created, the code reads the whole response stream into fullExcpetionMessage and formats it as "{0}: {1}" with the status code into a client-side exception. The name is misspelled and wrong: the text is the response body the server sent, not an exception message. I am calling it responseBody. Likewise, downloadHash holds the "x-content-sha1" header from the host's response to our upload and is compared with uploadHash. Calling it downloadHash implies we fetched something. hostHash makes the comparison read clearly: what the host computed against what we sent.

I am deliberately not changing control flow, the header key, the format string, the resource key "ViCore_VappServiceImpl_ImportVApp_DiskUploadErrorHash", or when webResponse.Close() is called. Each variable is local, so nothing outside the method can refer to it, and no other code has to change. The null case, where the header is missing, still ends in the mismatch exception as before, because only the name differs. No new test is strictly needed. Existing coverage, if any, should still show two things: a non-Created response raises an exception whose message includes the status and the body, and a hash mismatch raises the hash error. Compiling proves that every use was renamed.